Tidy up the byte-zeroing code in the service manager's gateway and route comparison. The three places that clear the last octet of an address use a redundant cast. The cleanup should remove that noise and leave behaviour exactly as it is.

The method takes the address bytes of the forward row's next hop, of the interface's IPv4 address, and of each row's destination in explForwardingTable. For each it sets index 3 to zero to get the /24 network, as the comment above it says. Each assignment casts the literal with (byte)0. In C#, a constant int literal that fits in the byte range converts implicitly when assigned to a byte element, so the cast adds nothing and analyzers will probably flag it as redundant.

I'm only dropping the cast in all three spots. I'm not changing the masking approach or adding a helper, because the goal is a pure cleanup and the compiled result should be identical. The existing assumption stays as it is: GetAddressBytes returns four bytes for IPv4, so index 3 is valid. No other code needs to change. A test, if any exists, should still confirm that defGateway, infGateway and destAddress come out as the expected /24 addresses.